Some progress tests need the loop map's engine on a board they build themselves, such as the J26 test. It needs a loop in the middle of the board with a tree below it, where the locked bag shows. Today the engine's JSON is written only inside the loop map's string, so reusing it means copying the fragment by hand. The engine's definition should be shareable without changing the loop map itself.

The loop map string ends with its train written inline: a train count of 1 and one LorvoliaClassic with id LORVOLIA_CLASSIC at x 1, y 0, z 1, rotation 270. Touch dispatch is moving to the order the finger's ray meets colliders, and J26 has to prove that a tap on the bag reaches the bag even with world objects behind it. For that it builds its own 9 by 6 board through Map, with four turn tiles and a round tree. It also needs the same engine, moved to x 3, z 2.4 with rotation 0. I pull the train fragment out as a public constant and have LOOP_MAP concatenate it, so the two cannot drift apart. A JSON builder or a train helper would be heavier than the string-splicing style these tests already use with Map.

The point to get right is the braces. The old string closed with two braces after the rotation. The fragment now closes the train object, and LOOP_MAP appends the outer brace, so the loop map's text stays byte-for-byte the same. The fragment starts at the train count so it can stand in for "TrainCount":0 in Map's output, which probably writes exactly that, so it needs a check. The test's tweaks are plain replacements. "TrainPosX":1 and "TrainPosZ":1 each match once, and "270" only appears as the rotation. Tests should still pass on LOOP_MAP, and J26 should pass with the tree behind the bag.